The patient phone check accepts an 11-character value ending in a space, such as "1381234567 ". That is only ten digits, so a malformed number gets saved. A phone should pass only when it is a real 11-character number starting with 1, with no trailing padding.

Right now the validation on BsInfoPatient.Phone returns true when the raw string's Length is 11 and its first character is "1". A leading space already fails, because Substring(0, 1) reads the untrimmed first character, as the existing comment says. A trailing space gets through, though: "1381234567 " has length 11 and starts with "1". The cause is that the length is measured before trimming.

I'm adding a condition that Phone.Trim().Length is also 11, and I'm keeping the raw length and first-character tests as they are. I'm not trimming the value up front, because then " 1381234567" would start with "1" after trimming but still fail on length, which hides the intent and changes behaviour. An inner space, as in "138 1234567", still passes, and this change leaves it alone. I'll update the comment to cover the trailing case. Tests should reject "1381234567 " and " 1381234567" and accept "13812345678".